The title scene code carries small readability problems that make it harder to maintain. Its scene ID is a bare magic number rather than the shared scene enumeration. Several locals are computed and never used, such as a gamepad index and a graphics device in Draw. Others have names that mislead: the error dialogs keep the OK-button caption in "title" and the dialog heading in a misspelled "discription", and the lobby's readiness check uses a generic "flag". I want this cleaned up with no change in behaviour, in line with the similar tidy-up happening across the other scenes.

Right now the TitleScene constructor sets sceneID to the literal 1. The other scenes are moving from literals to casts of the Octagon.SceneID enumeration, so GameOver and Score now use their named members. The title scene should do the same and use Octagon.SceneID.Title. I'm assuming that member's underlying value is 1, since the old literal and the new enum value must match or the scene identity changes. I'll confirm against the enum definition before relying on it.

There are two dead locals. In Update, when MainMenuScene.IsEnable is true, the result of GameMain.Instance.CheckGamePad on Player[0] is stored in "index" and never read. The call itself may matter, since it probably refreshes or validates which pad the player is on, so I keep the call and just stop storing the result. In Draw, a GraphicsDevice local is fetched from GameMain.Instance and never used. Draw only calls uimanager.Draw, so that local can simply go.

The error message boxes have a naming problem. Three places build the same kind of dialog: the session failure path, the NetworkManager.IsError or index == -1 path, and the IsTagError search path. In each one, "title" holds LocalizedText["error5"] and becomes the single entry in the choices array, which makes it the button text, not the title. Meanwhile "discription" holds LocalizedText["error1"] and is passed as the caption argument to Guide.BeginShowMessageBox. The names are effectively swapped and one is misspelled. I'll rename them okText and errorTitle so that each name describes its role in the call. The arguments and their order stay exactly the same, so every dialog still shows the same strings, uses choice 0 as the default and MessageBoxIcon.Error as the icon, and calls the same callback: CallbackErrorMessageBox, or CallbackSerchErrorMessageBox for the tag error. I'm deliberately not pulling the three copies into a helper. They differ in the message key and the callback, and the aim here is purely to rename, so keeping each block in place makes the result easy to compare.

In the lobby loop, "flag" starts as true, becomes false when any gamer is not IsReady, and also becomes false when RemoteGamers.Count is 0. Later it decides whether the host goes on to start the game. Naming it allReady states that rule directly. The order of assignments and both conditions that clear it stay as they are.

Because every change is a rename, the removal of an unused local, or the swap of a literal for an equivalent enum value, nothing should change at runtime. The one real risk is the SceneID value, so that's where a check belongs. A test or assertion that a new TitleScene reports sceneID 1, or whatever the scene manager expects for the title, would lock that in.

Manual checks are also worthwhile. Trigger each error path and confirm the dialog caption, message and button text haven't changed. Confirm that the lobby still waits until every gamer is ready and at least one remote gamer is present. Confirm that the main menu still picks up the player's gamepad.